The SpawnController script and the small scripts that find it are hard to read. Locals have names that say nothing, such as `_typeTempo`, `_waveTemp`, `aNum` and `a`. Casts are doubled, like `(T)x as T`. EndWave compares `allowStragglers` to a constant `true` through a throwaway alias of the spawns array. Anyone maintaining the wave and spawner logic has to untangle this before they can change it safely. I want the code to read plainly, with the same runtime behaviour for waves, stragglers, resets, triggered spawns and spawner ids, so later fixes can be reviewed with confidence.

SpawnController works today, but it is full of noise. Awake fetches UserSpawn with a hard cast followed by `as` to the same type. EndWave and FullReset do the same with `FindObjectsOfType(typeof(TagSpawned))`. EndWave also declares `const bool straggle = true`, points a second variable `f` at `spawns`, and loops with a cached length in `_valueTemp1`. It then tests `allowStragglers == straggle`. TriggerSpawnByName keeps its result in `_targetwaveArrayValue`, WaveReset keeps the wave in `_waveTemp`, and SynchSpawners uses `a`, `aNum` and `_typeTempo` for the spawner list, the next id and the wave index. None of these names says what the value is.

There is no functional bug here, only readability. I plan a cleanup that keeps behaviour the same, not a rewrite. The renames follow each variable's role: `spawners` for the collected list, `nextId` for the id counter, `w` for the wave index, `target`, and `savedWave`. In OnGUI in DemoGUI, `_waveTemp` becomes `secondsToStart`. `default(int)` becomes `0`, which is the same value.

Most of the care goes into the casts. A hard cast followed by `as` the same type is the hard cast alone, so only the `as` stays. If the object found has the wrong type, the code used to throw an InvalidCastException and will now get null. GetComponent("UserSpawn") should only return a UserSpawn or null, so Awake is probably unaffected. For the TagSpawned arrays, a null would fail on `spawns.Length` right away, so a wrong type still fails loudly, only with a different exception. I expect `FindObjectsOfType(Type)` to return an array typed to the requested type, but that needs a look. In EndWave, dropping `straggle` and testing `allowStragglers` directly is the same for a bool. Looping over `spawns` with `spawns.Length` instead of the alias and cached length is also the same, because nothing in the loop changes the array. I leave the wave logic alone: the straggler rule, the one-based-to-zero-based `startOnWave`, and id packing in SynchSpawners.

The same cast cleanup belongs in every script that looks up the object tagged SpawnController. SpawnButton, DemoGUI, WinButton, Generator and InfoGUI all write `(GameObject)GameObject.FindWithTag(...)`, and SpawnButton also casts the component twice. FindWithTag already returns a GameObject, so that cast does nothing. In InfoGUI, `skin = (GUIStyle)"box"` uses the implicit string-to-GUIStyle conversion either way, so the bare assignment behaves the same. Two doc comments also say "the code shown here" and "nothing shown", which is odd wording in source. I am rewording them to describe the script itself.

There are edge cases in SynchSpawners. A missing spawner must still be skipped so ids stay packed from 0. A new spawner with id -1 must get the id that follows the surviving spawners. Only waves below `highestWave` should gain a SpawnerWave for it. In TriggerSpawnByName, an unknown name must still leave `target` null and do nothing. WaveReset must still put `currentWave` back after FullReset.

A test should fix these behaviours in place. EndWave in a timed wave that allows stragglers calls RemoveWithoutKilling on every TagSpawned. Any other wave calls Die and then destroys each one. TriggerSpawnByName ignores unknown names and non-triggered spawners. WaveReset keeps the current wave. SynchSpawners packs ids from 0 and appends new spawners after the survivors. Those results should match before and after the cleanup.